The skill-tree button scripts for Rolling (and its sibling Stealth) still start their coroutine through StartCoroutine_Auto. That call is deprecated in newer Unity versions and produces warnings or breaks the build. The scripts also carry clumsy loop scaffolding: counters declared outside the loop, lengths read through a cast to Array, and throwaway alpha variables. I want these buttons to build cleanly on current Unity and read like ordinary C#. Behaviour must stay exactly the same: click to select, click again to spend the point, and the same dimming and contour highlight.

On click, Rolling starts the AllocatePoint coroutine through StartCoroutine_Auto and then calls SelectRolling and DimGui. Last, it sets the button's own alpha to 0.5. DimGui finds every object tagged UnselectedGui and sets its alpha to 0.25. SelectRolling turns off every Contour texture and then turns on RollingContour. The ordering matters because the coroutine starts before RollingContour is enabled, and that gives the select-then-confirm two-click flow. I keep that order. StartCoroutine is the supported call for the same job, so I swap it in place instead of reworking how points are allocated.

The loops count up from zero and run while the counter is less than the cached length. Moving the counter into the for header and reading the array's Length directly keeps the same bounds and iteration. The cast to Array was only a roundabout way to get the length. It is probably the only use of System in these methods, but I still need to check whether any other use keeps that import needed. I inline the Alfa locals as literals because the values don't change. In SelectRolling I rename the counter from DimDown to index, since nothing is being dimmed there. Stealth has the same code and gets the same edit. The other skill button scripts probably need checking for the same pattern. A test should confirm the two-click allocation still works, that unselected buttons drop to 0.25 and the clicked one goes to 0.5, and that only RollingContour stays enabled.